The stop notification in this class is declared with a hand-written backing delegate and custom add/remove accessors that retry a compare-and-swap loop. That is a lot of code that merely repeats what the compiler already does for an ordinary field-like event. I want stopEvent in its plain form: same name, same subscription behavior, raised the same way from OnStop, and easier to read and maintain.

Right now a private stopHandlers field backs stopEvent. Its add and remove accessors each run a loop: combine or remove the handler on a copy, then try Interlocked.CompareExchange, and retry if another thread swapped the delegate in between. OnStop checks stopHandlers for null and invokes it with this and EventArgs.Empty. A field-like event declaration makes the compiler generate an equivalent lock-free add/remove, so the loops only repeat that. The same cleanup is already happening elsewhere: explicit Monitor.Enter/Exit with lockTaken flags is turning into lock statements, and negated == comparisons are turning into !=.

I will declare stopEvent as a plain event. Inside the class its name refers to the backing delegate, so OnStop can test stopEvent for null and invoke it. Because the public name stays the same, subscribers outside the class compile unchanged, though I'll grep for any leftover use of stopHandlers. One thing to be careful about: the null check followed by a separate read is a check-then-invoke pattern, and the current code has the same window. A test should subscribe, remove, and resubscribe handlers and confirm OnStop calls each live handler exactly once and does not throw when no handler is attached.